Some Print tests call PrintFunction.PrintDataTable directly and expect it to fail on bad data, with a KeyNotFoundException or an ArgumentOutOfRangeException in the log. Under Mono they can break with "Item has already been added" instead. A page handler that threw earlier leaves its job's graphics handle registered, and a later job can reuse that handle. These direct-print tests need the same protection the shared PDF helper already has.

The helper that prints to the "PDF" printer and waits for a new file clears Mono's static `doc_info` Hashtable on `PrintingServicesUnix` through reflection before every job. A handler that throws never ends its job, so its graphics handle stays as a key in that table. Once the handle is freed, a new job can get the same value and collide on insertion. That clearing is written inline, so tests that build their own `PrintFunction` and call `PrintDataTable` without the helper get no protection. The failure tests in particular throw on purpose, one after another.

I'll move the reflection into a public static method, `ClearLeftoverJobs`, and keep the explanatory comment as its doc summary. The helper calls it at the same point as before. The error-path test calls it right before each of its two `PrintDataTable` calls, so the second call cannot trip on a handle left by the first. I'm not copying the reflection into each test, so there is one place to fix if Mono's internals move. The test should still pin down that each call returns false and that its own exception type, not the duplicate-key error, shows up in the new part of the log.